Bracket positions now come back as each bracket's index within its own profile, where 0 means the first bracket of the profile, instead of a Main/Second value. This calculator still expects the old value, so its weight-bracket and horizontal-profile assignment must follow the new meaning.

Two loops here test `beamDB.PosBracket(i) == Position.Main`. The first marks profile-start brackets as weight-carrying, except the last bracket when `InsetCount > 0`. The second gives profile-start brackets `IsHProfile1` and `StepHBrackets1`. `PosBracket` now returns `pos` minus the index of the first bracket of its beam. "Profile start" is therefore simply `== 0`, and I replace both comparisons with that. The `Decorator` grouping loops need the same edit, and I'll check any other callers of the old enum.

One edge case differs. The old rule never counted `BracketCount - 1` as Main unless it was position 0. Under the new rule, the last bracket returns 0 if it alone makes up the final profile. The weight loop still excludes it when there are insets, but the H-profile loop has no such guard. That needs a look. Tests should pin down that only the first bracket of each profile gets weight and H-profile1 values, including the case of the last bracket with insets.